The editor control keeps listening to channel property changes after they stop being relevant. When a project is reloaded, the same channels get duplicate listeners. Old projects' channels stay subscribed after a switch, and listeners survive teardown. This causes repeated handling and possible leaks. Each channel should be listened to exactly once, and only while its project is active.

Right now the loop over _ActiveProject.Channels attaches item_PropertyChanged to every channel and never removes it. That loop probably runs more than once for the same project, through LoadData or on refresh. Each run adds another subscription, so a single property change fires the handler several times. When ProjectLoad_ProjectLoaded swaps in a new project, the old project's channels still point at this control. The teardown path unhooks ProjectLoaded and the workspace options, but it leaves the channel handlers attached.

My fix has two parts. In the attach loop I unsubscribe before subscribing, since removing a handler that isn't attached is harmless. I also add a helper that walks the current project's channels and detaches the handler. I call it before _ActiveProject is replaced and during teardown, guarding against a null project. A test should raise PropertyChanged once per channel after repeated loads and confirm the handler runs once. It should also check that channels from a replaced project no longer reach the control.